Two pairs of failure codes in the ITS_Console error enum share values. The noise-frequency "type wrong" and "frame count wrong" failures are both 0x8012. "Pen type empty" and "upgrade fw failed" are both 0x8014. Each failure needs its own code so callers and logs can tell them apart and show the right description.

ITS_ERR_NOISE_FRQ_FRAME_CNT_NG is set to 0x8012, the same value as ITS_ERR_NOISE_FRQ_TYPE_NG. ITS_ERR_UPGRADE_FW_NG is set to 0x8014, the same value as ITS_ERR_NOISE_FRQ_PEN_TYPE_EMPTY. C# accepts duplicate enum values without complaint. A code of 0x8012 can't say which failure happened, and anything that maps a value back to a name or a Description attribute will probably pick one member and mislabel the other. I'll give the two later members free values: frame count becomes 0x8016 and upgrade fw becomes 0x8015. That leaves 0x8012 through 0x8014 with their original owners. The catch-all comment says it sits apart from the 0x80xx sequence, so I'll avoid it, though I still need to check that 0x8015 and 0x8016 aren't used elsewhere in the enum.

Anything that compares raw numbers, such as firmware, scripts or stored logs expecting 0x8012 or 0x8014 for these failures, still needs a look. A test should check that every member's value is distinct and that each value resolves to its own Description.